The save-changes prompt shown when a dirty printer-settings module closes must work with LibMessages.MessageBox.RequestOption, which should report whether the user aborted as an output only. Today this call site passes abortPressed by reference, so it must be updated to keep building and working.

When IsDirty is set, the closing logic builds a "¿Desea guardar los cambios efectuados en {0}?" message and calls RequestOption with the buttons "Guardar", "No Guardar" and "Cancelar". It passes abortPressed with ref after setting it to false. If "Guardar" is chosen, it sets StopClosing from IsValid and runs ExecuteActionCommand. The helper probably now declares that flag as an out parameter. That fits: the method only reports the abort state and never reads the value passed in. So the fix here is to pass it with out. I will not wrap the call or change what the helper returns. The false initialiser becomes redundant but does no harm, and the stray double semicolon stays as it is.

Other callers of RequestOption in the project probably need the same switch from ref to out, so I will search for them. A test should close a dirty module and check each button. "Guardar" should go through validation and store the record. "No Guardar" and "Cancelar" should follow their existing paths. An abort should come back through the flag as before.